Several settings in the editor hard-code numbers that are also defined where they are enforced. Examples are the microphone gain floor of -20, the fallback SDR white level of 80, and the 64-unit minimum recording size. When the source value changes, the UI and the fallbacks drift apart silently. Each of these places should read from the single authoritative value.

Right now the microphone gain control is created with Minimum = -20 as a literal. The comment says that range matches the auto-gain state, because the checkbox starts checked. The gain calculation presumably owns that floor, so I want the control to read MicrophoneGainCalculator.MinimumGainDb instead of repeating the number. Maximum stays 10 here. UpdateMicrophoneGainRange probably also sets minimums when auto-gain toggles, and it still needs a look to see whether it uses its own literal. The comment still says "-20..10", so I should check that it stays accurate or word it generically.

The same cleanup applies elsewhere. The primary-screen-null fallback of 80f becomes MonitorColor.DefaultSdrWhiteLevel. The 64d checks in the area-growing logic become VideoRecorder.MinimumDimension. A test should confirm that each value keeps the same behavior: a gain minimum of -20, a white level of 80, and areas under 64 still grown to 64.